The HTTP GET client helper refers to the logging namespace through a `using` alias named `vv`. The name says nothing about what it points to, and anyone reading the trace calls has to go back to the top of the file to learn that `vv.LogTrace` means the framework's own `Cynotor.Ng.LogTrace`. The alias should have a meaningful name that matches the namespace it stands for, so the logging calls read clearly. Behaviour, log output and the public surface of the GET helper must stay exactly as they are.

The file imports `Cynotor.Ng` twice: once as a plain `using` and once through the alias `vv = Cynotor.Ng`. Every logging call in the GET helper uses that alias. This covers the `FwFunctionEntry` scopes in `Start`, `Cancel`, the error and redirect paths and the success path, and also the `Activity` arguments passed to `FwTrace`. Some `FwTrace` calls reach `CLogTrace.Instance` directly through the plain import, and only the activity argument goes through `vv`. So the alias is pure spelling. It does not select anything the plain import could not, and it exists only to qualify `LogTrace`.

The problem is readability. `vv` is an unclear name, and it hides the fact that these calls go into the framework's own logging namespace. I will rename the alias to `Ng`, the last segment of the namespace it targets, so `Ng.LogTrace.CLogTrace` and `Ng.LogTrace.Activity.HttpGet` read as what they are. I could instead drop the alias and write `LogTrace.CLogTrace` or `CLogTrace` directly, since `Cynotor.Ng.LogTrace` is already imported. Some calls already do that. But that would change the form of each call site more than I want for a naming cleanup, and the fully qualified style makes the activity enum's origin obvious. Keeping an alias with a better name is the smallest change that fixes the readability and leaves every call's structure intact.

Name resolution needs some care. The code lives inside `namespace Cynotor.Ng.Connections.Http.Client.Get.Private`, so an unqualified `Ng` is probably found first as a member of the enclosing `Cynotor` namespace, before the compilation-unit alias is ever consulted. That lookup lands on `Cynotor.Ng`, the same target the alias names, so the meaning of each call is identical either way. I still need to check two things. First, that no top-level namespace or type called `Ng` exists in the project or its references, because that would clash with an alias of the same name at the global level. Second, that nothing named `Ng` is declared in any of the intermediate namespaces between `Cynotor.Ng` and `...Get.Private`, because that would capture the identifier before the intended one.

The rename has to be complete within the file. Every `vv.` qualifier becomes `Ng.`: the `FwFunctionEntry` scopes, the `Activity` arguments, and the one place in the second error handler that qualifies `CLogTrace.Instance` itself. Any leftover `vv` would fail to compile once the alias is gone, so the compiler will catch misses. The alias is file-scoped and no other file is touched, so nothing outside this file depends on the old name. The `Start` signature, `Cancel`, and the `IHttpGet_Fail`/`IHttpGet_Success` callbacks stay exactly the same.

The activity values passed into each trace call must not change in this cleanup. Each call keeps whatever `Activity` member it uses today, `HttpGet` or `HttpPost`, only spelled through `Ng`. Several trace calls in this GET helper pass `Activity.HttpPost`, and at least one failure message starts with "Post returned error". Whether those are right is a separate question worth a look on its own, and I will not fold it into a rename.

For verification, the file has to compile cleanly with no remaining reference to `vv`. Any existing tests around the GET helper should pass unchanged. A useful check is that a GET run through success, an exception path and the redirect-failure paths ("Missing location header for redirect", "Maximum redirects reached") produces the same trace entries, with the same activities and messages, as before. The interface callbacks should receive the same arguments.